The episode slot state classes take their slot item through a constructor parameter named `di`, and in the icon-select-confirm state the not-enough-coin effect sits in a local named `temp`. Both names say nothing about what they hold. They should be renamed to readable, self-describing names across the slot base class and all its derived states, with no change in behaviour.

Every slot state constructor takes a `UIEpisodeSlotItem` named `di`, which is unclear, and passes it to `UISlotBase`, which stores it in `uiSlotItem`. In `UISlot_IconSelectConfirm`, when `DataManager.UserInfo.IsEnoughToSpendCoin` fails for the slot's price, a `UIEffectPlayer` is spawned from `ParticlePoolManager.Instance.Particle_NotEnoughCoin` under the slot's transform, played, and the method returns. The local holding that effect is called `temp`, which hides what it is. I'll rename the parameter to `slotItem` everywhere and the local to `notEnoughCoinEffect`.

The parameter is only a name and the positional base call stays the same, so renaming it in `UISlotBase` and in each subclass changes no behaviour. The subclasses are `UISlot_IconSelectConfirm`, `UISlot_ItemSelected`, `UISlot_NotActivated`, `UISlot_IconActivated` and `UISlot_ItemSelectable`. I still need to check for callers that pass `di:` as a named argument, because those would stop compiling. The `temp` rename is local to one method. No new test is needed: the project compiling and the existing slot-state behaviour staying unchanged is enough.